In the static show method of WindowDranovioPdf, the window component is held in a local called winLibrary. That name is probably left over from the library window and misleads readers. The local should be renamed to say what it holds, with no change in behaviour. The same clean-up of misleading local names is wanted in the related windows and panels.

The show method of WindowDranovioPdf loads the window prefab through AssetManager.getWindowPrefab and reads its RectTransform. It takes the WindowDranovioPdf component and keeps it in winLibrary. That local is then used to set the name, call addBack, add the window to WindowsArray, and call onShow(false). Nothing in this method deals with a library, so the name points readers at WindowLibrary. I rename the local to window. That fits its type and matches how the rest of the code talks about windows. A longer name such as pdfWindow adds nothing, because the class name already says which window it is.

The rename is purely local, so the position, scale, addBack and onShow calls behave as before. I also need to update every use inside the method. The same kind of rename goes into WindowLibrary, WindowEditContent, ShowTaskPanel, WindowFindTaskContent and WindowEditTask, where names like param, cont, patreFab, _rate and resp become clearer. A compile check and a quick look that the window still opens are enough to test it.